The rack panel only offers the rack-wide input selections (primary input, secondary input, output configuration). Nothing on it lets an operator route a single unit's channel to a different input, so any per-channel routing has to be done elsewhere. I want a primary and a secondary input selector for each channel of each of the three units on the panel. Changing one of these by hand should show up in the rack-wide selection as Custom, so the panel never claims a uniform setup that is no longer true.

Right now the binding routine fills the value arrays of cbPrimaryInput, cbSecondaryInput and cbOutputConfig from the amp-global state variables 33, 34 and 35. It also binds the fader link, the filter graphs, the delays and the compressor. Each unit does have its own input router objects, one per channel, which carry RouterPrimarySVID and RouterSecondarySVID. The panel binds none of them, so per-channel routing is only ever set indirectly, through the rack-wide choice.

I'll add two combos per channel for each of the three slots. I'll keep them in two jagged arrays indexed by slot and by channel so that a single nested loop binds all twelve. For each one I look up the router with ChannelObject(Unit(slot), GarlaRa.InputRouterClass, ch + 1), since channels are 1-based there, and pass it to Items along with the primary or secondary SV id. That follows the pattern already used for the other per-unit controls, which is better than writing twelve separate assignments. For the choices I'll use a plain list of seven values, 0 through 6, with each value's number as its label, rather than trying to read labels from the router SV. I'm not confident those SVs carry usable enumerations, so this is a simple, predictable source. I still need to check that seven matches the router's real range.

Turning the rack-wide selection into Custom (15) when a router changes is probably handled by the amp's own logic rather than by the panel, and I need to confirm that. The designer file also needs the twelve new controls, and the doc comment should mention the per-unit routing. The test should set the primary input to 0, then pick index 3 on cbPrimaryA1C2. It should assert that ObjInputRouter[1]'s primary SV reads 3 and that PrimaryInputSVID becomes 15.